Several GUI test classes each carry their own way of answering a file dialog and of importing a curve CSV into a module window. ModuleWindowTests has private helpers for this, ExecutionTests has its own Load, and OptimizerTests, MainWindowTests and parts of ExecutionTests write the modal-answering block inline. The copies already differ: some set the filter index and some do not. The suite should have one shared way to pick a file in a dialog and to import a CSV curve, available to every test class. That keeps the dialog handling consistent and easy to fix in a single place.

In this test class, ImportCsv casts the window to AnalysisForm. It then uses Choose to answer the next modal with the test Csv path by setting SecondImportDialog.FileName and FilterIndex and cancelling the dialog, and finally clicks CopyMenuItem. Choose and ImportCsv are private here, and ImportCsv is hard-wired to the class's own Csv constant. Elsewhere the same idea is written by hand each time. ExecutionTests.Load sets only FileName. OptimizerTests writes the OnModal block inline. ExecutionTests also writes it inline for ExportAsDialog, OpenSCO and SaveSCO, and MainWindowTests does the same for SaveDialog. These copies are not identical, because only Choose sets FilterIndex.

The natural home for shared versions is GuiTest, which already holds OnModal and Reply. The test classes probably call those without qualification, which suggests they inherit from it or import it, so helpers added there can be called by bare name. I'll move Choose there unchanged, keeping its optional filter, which defaults to 1, and its optional andThen callback. I'll make ImportCsv public as well and give it an explicit csv parameter, so each class passes its own file. In this class the calls become ImportCsv(m, Csv), and the two private helpers go away. I could have left the helper in ModuleWindowTests and made it public, but other classes would then reach into a sibling test class. GuiTest is the shared base, so that is the cleaner place.

Other files need updating too. ExecutionTests drops Load, and Open calls ImportCsv instead. Its inline dialog answers become Choose calls, the same goes for the block in MainWindowTests, and the OptimizerTests block becomes an ImportCsv call. One behavioural change needs checking. Choose now also sets FilterIndex to 1 at sites that never touched it before: the CSV import, the report export, the SCO open/save and the export save. If any of those dialogs relies on a different default filter, that call site needs an explicit filter argument. I should also confirm that nothing else calls the old private helpers or Load.

The existing assertions serve as the check, so no new test is needed. Those are the 140-row CurveTable and its first points, the fitted parameters after ToggleButton, the envelope opening after ScaleMenuItem, and the ExecutionTests and OptimizerTests flows that depend on a loaded curve. If they still pass, the shared helpers behave like the old copies did.